The tweet control overrides OnPreRender without calling the base, so PreRender handlers that other code attaches to it never fire. Anything that relies on that event, such as page logic or wrappers, silently does nothing. Attached PreRender handlers should run normally.

The control in the JalveTix.VisualEvolutionLibrary namespace overrides OnPreRender and goes straight into resetting button enabled states and panel styles, with no call to base.OnPreRender. In ASP.NET the base method is what raises the PreRender event, so every handler subscribed from outside is skipped. The fix is to call base.OnPreRender(e) at the top of the override, ahead of the initialization region. Calling it first means subscribers see the event before the control's own per-render setup. I could raise the event by hand, but that would repeat framework behaviour and skip whatever else the base does.

To pin this down, the existing test ShowsTheTweetWithItsLinksMediaAndButtons can wrap the Twitter() page builder. After building, it subscribes to PreRender on form.Controls[0], which is probably the tweet control, sets a flag in the handler, and asserts the flag is true after WebHost renders. The existing HTML assertions stay as they are, which confirms those parts of the rendered output are unchanged.